In the stairs exit component, the two flags that keep each event from being sent more than once are named m_sendEventA and m_sendEventB. Nothing in those names says which stairs event each one guards. Readers have to trace the branches to pair them up. The flags should carry names that state the event they control, and behaviour should stay the same.

Right now m_sendEventA gates the "EVENT_ID_STAIRS_OPENED" increment and m_sendEventB gates "EVENT_ID_STAIRS_CLOSED". Both start true. Each is cleared after its first send, so each event reports at most once per instance, which is what the summary comment promises. The logic is fine. The trouble is that A and B force anyone editing this to check which branch uses which flag, and mixing them up would be easy. Renaming them to m_sendOpenedEvent and m_sendClosedEvent ties each flag to its event ID. I'm not restructuring anything else, such as folding the two into a map keyed by event, because two fixed events don't justify it.

The fields are private, so only this class should need updating. The tutorial early-return, the branch on opened, and the event strings all stay as they are. This belongs with the similar naming cleanups in the loot roll and QuestsManager code. A test should confirm that opening reports the opened event once, closing reports the closed event once, and repeated calls on the same instance report nothing more.